After the account catalog is closed and opened again, a subaccount that was already saved cannot be reliably edited. Double-clicking it in the tree, changing its name and accepting should update that same record, but the load path leaves some of the account's data unset. Renaming existing subaccounts needs to work, and a regression test should cover it.

When the catalog loads saved accounts, each row fills `oCuenta` with `IdCuenta`, `IdCuentaBD`, `ParentId`, `Cuenta`, `Nombre` and `Tipo`, but not `Nivel`. An account freshly created in the session has its level set, which is probably why the existing test passes while editing a reopened subaccount goes wrong. The save logic most likely relies on the level to place or update the record. Reading `Nivel` from the same `dtRenglon` alongside the other fields fixes the cause where the data is loaded, instead of recomputing the level from the account code at save time.

For the test, I continue the existing scenario: after the form closes, I reopen it with `Abre()`, take the first child of the first root node in `tlCuentas`, and send a left-button double-click by invoking the protected `OnMouseDown` with a click count of 2 inside the node's bounds. `Captura` currently always calls `Navega` with a toolbar button. Editing here starts from the double-click, so I let it skip navigation when `boton` is null. Then I enter "1100-001" with the name "CAJA CHICA", press `rbtnAceptar`, and check that the row with `Cuenta = '1100-001-000-000'` now has that name. This confirms the existing record is updated under its full padded code.